In the product-correction form, deleting a row from either of the two staff grids under the defect grid is sometimes blocked, or allowed, for the wrong reason. The "can't delete when a reworked product is brought back on the line" rule is checked against whichever defect row has the same position as the staff row, not against the defect those staff belong to. Deletion should be cancelled exactly when the selected defect has a ProductionDataID above 0 and IsAllowEdit equal to "0", and otherwise allowed. Separately, the import of the shared Constant class needs fixing so the form builds.

Both row-deleting handlers skip index -1 and require dgvDefect.CurrentCell to be non-null. They then read ProductionDataID and IsAllowEdit from dgvDefect.Rows[e.Row.Index]. But e.Row is the row being deleted in the staff grid, not in dgvDefect, so its index has no meaning in the defect grid. If you delete the third staff row, the code checks the third defect row, whatever that defect is. The staff grids show the staff of the selected defect, so the row that matters is the current row of dgvDefect. The code already treats that as a precondition by requiring CurrentCell to be non-null, and then never uses it.

The fix is to index dgvDefect with dgvDefect.CurrentCell.RowIndex for all three reads, in both handlers. I considered making the defect row a field that is set on selection change, but CurrentCell is the state the null check already relies on. Reading it directly keeps the two handlers consistent and adds no new state that could drift. The conditions themselves stay exactly as they are: ProductionDataID not an empty string, its integer value greater than 0, and IsAllowEdit equal to "0". Only when all three hold is e.Cancel set. An empty ProductionDataID (a new defect) still never blocks deletion. I will also update the comments above each check so they describe the current row rather than "the index applied to dgvDefect".

Some edge cases. Under the old code, if a staff grid had more rows than dgvDefect, the lookup would go out of range. That now goes away, because CurrentCell.RowIndex is always a valid dgvDefect row. A null cell value would still throw on ToString inside the try. What the catch does with that still needs a look, but I am not changing it here.

The using line imports Brisalin.LANLEVO.PRD.Basics.BaseResources.Constant as if it were a namespace. It appears to be a type, so it needs `using static`. The same correction goes into F_PM_2202, which is being reworked alongside this form.

A test should set up a defect grid with at least two rows: one editable defect, and one with ProductionDataID above 0 and IsAllowEdit "0". Select the locked defect and delete a staff row whose index points at the editable defect: the deletion must be cancelled. Then select the editable defect and delete a staff row whose index lines up with the locked one: the deletion must go through. That pins the rule to the current defect rather than the staff row's position. The same pair of checks should be run for the second staff grid.